Once a mouse button is released over the focused control, the input state still reports that button as held. The test for the right button being down stays true after a right-button release, so scripts think the button is stuck. Releasing a button should clear it, and any other buttons still held should stay reported as down.

Right now the MouseClick, MouseDoubleClick, MouseDown and MouseUp events of the focused control all go to FocusedControl_MouseButtonChanged. That handler sets MouseButtons to e.Button. So the release event writes the released button straight back into the state, and nothing ever clears it. The comment claims MouseButtons simply holds "the latest" button. That idea is the cause, because MouseUp carries the button that went up, not one that is down.

I'll give MouseUp its own handler that clears only that bit: MouseButtons &= ~e.Button. Setting the state to None would also drop other buttons still held during a chord, so I'll use the mask instead. Click and double-click arrive before up, so up has the last word. The comment needs updating to say this. The input test should send OnMouseUp with MouseButtons.Right after a press and check that is_right_mouse_down is false.